The project-type names for linear, guillotine and figure jobs are out of step with how the product describes them. Users and the UI speak of "cutting", but the type is still called "nesting" (LinearNesting, GuillotineRectangularNesting, FigureNesting). New projects and code that checks a project's type should use the cutting names, LinearCutting, GuillotineCutting and FigureCutting, so that the code base and tests use one set of terms.

Each of the three factory methods in this file falls back in several else branches to a fresh Project of a fixed ProjectNestingType. Those are LinearNesting, GuillotineRectangularNesting and FigureNesting. The enum members are being renamed to LinearCutting, GuillotineCutting and FigureCutting, so every fallback has to name the new member or it will not compile. I am not keeping the old names as aliases. Both names would then stay in use, and the point is one vocabulary. The fallback paths should keep producing the same kind of project as before, only spelled with the new name.

Other code compares against these members. One place copies defects only when the type equals the guillotine value, and that check has to move to GuillotineCutting. I also still need to look for any other switches, UI labels and file loading that refer to the old names. If the type is saved by name rather than by number, files that are already saved probably need a mapping from the old names. Tests should build a project with GuillotineCutting, save it, import it again, and check that ProjectType comes back as GuillotineCutting and that defects are carried over for guillotine projects.